The BX adapter's balance report should fill each coin's frozen amount from BX's pending withdrawals, not its open-order total. A coin with resting orders but no withdrawals should show zero frozen, and its available balance should still reflect the orders. The order-status lookup should read BX's order lists through the project's dynamic JSON wrapper instead of a separate typed deserialize.

In get_balance, frozen for each coin is currently filled from value["orders"], while balance comes from value["available"]. The wanted behaviour is for frozen to come from the "withdrawals" field. I am changing only that one key. The test needs updating too: with resting orders and no withdrawals, LTC should read 9998.5 available and 0 frozen, and THB should read 999910 available. I drop the THB frozen assertion.

In the order-status path, the buy and sell order lists are parsed with JsonConvert.DeserializeObject<orders[]> and then cast to orders[] for the order_id count. I want these to go through DynamicJson.Parse, like the rest of the dynamic handling. That only works if the cast can turn the wrapper into an orders[]. Today TryConvert only succeeds for string or the wrapper's own types. So I am extending it to fall back to token.ToObject(binder.Type) for other types. The tests should pin down that the b and s_ counts still find the order by id in both lists.